Today a destroyed flag that is already set on a message can only be cleared by sending a null value. Setting it to false goes through the full destruction check and can be refused. Explicitly unsetting the flag should always be allowed, so users can undo a destruction marking.

CanSetValue lets a null propValue through at once. Every other value, false included, goes through the full check. That check resolves the message entity, its destination as object2, and the parent "Object" as object1, then requires that only the last activation on the receiving lifeline carry a destruction message. So turning the flag off is judged by the same rule as turning it on, and it can fail when the diagram no longer meets that rule. That leaves a stale flag stuck.

I add an early return true after the entity is resolved. It applies when propValue is not "true" (case-insensitive) and the current value of propName equals bool.TrueString. I compare against the stored value, not just "non-true", so that a non-true value written over an unset flag still gets checked as before. Edge cases: "TRUE" must still be treated as setting. A stored value is compared with ordinal Equals against "True", so a stored lowercase "true" would not count as set; that needs a look. Tests: clearing a set flag with "false" succeeds even where the lifeline rule fails, and setting "true" is still rejected there.